The main menu's per-frame update reads the flyer alpha ramp-in time from the game parameters but never uses it, and the transition-complete check goes through a needless temporary. Tidy both so the menu code reads cleanly, with no change in behaviour.

At the top of the menu's update, a local `_ramp_time` is fetched with `GameParams.instance.get(MENU_FLYER_ALPHA_RAMP_IN_TIME)` on every frame. The comment says the value is not used there and that ResetRampIns is what applies it to the flyers. So the lookup is dead work that misleads readers into thinking update depends on it. Dropping it changes nothing, provided `get` has no side effects. I assume it is a plain lookup, but I should confirm that. I also need to check that ResetRampIns still reads the parameter itself.

In IsTransitionComplete, the `_swoop_finished` local only exists to be returned. Returning the expression directly keeps the same logic: it is complete when none of `_team_item`, `_ffa_item`, `_how_to_item` or `_quit_item` is Swooping. I'll keep the note that the start prompt is excluded. The cleanup elsewhere that drops `@get` in favour of `get` belongs to the same tidy-up. A test should pin down that transition completion still waits on all four items.